When a saved model downloads and is written locally, but the call that tells the service the download succeeded fails, the attempt is treated as failed and retried. The model is then downloaded again under a new deduplicated name, leaving duplicate files in the downloads folder. A model that is already saved should be kept once, and the failed notification only logged.

Right now the download loop saves the file and writes the local request result through RecordRequestResult. It then awaits _savedModelsClient.RecordDownloadSuccessfulAsync with nothing around it. If that remote call throws, the exception leaves the success path and the attempt counts as failed. The comment there admits that a retry then downloads the model again under a fresh " (n)" name. The model is already on disk and recorded locally by that point, so failing the attempt only produces duplicates. I'll wrap just that call in a try/catch that logs the error with the request id and carries on to RecordDownloadSuccessful and the break. I'll also update the comment. I'm not moving the remote call earlier or making the whole block transactional, because the local state is correct and the notification is best-effort.

In DownloadTests, the fake server's route table gets an entry that answers "/api/saved-models/5012/record-download" with an InternalServerError. That means adding System.Net for HttpStatusCode. I'm assuming the fake maps a status code to that response, which I still need to check. The existing exact listing of the downloads folder then pins the behaviour: saved model 5012 should appear once with no extra " (n)" copy. I'll add a sentence about that to the comment over the expected names.